The property grid's read-only checks and name validation still use old object-model names. Hierarchy properties test the EditDefinition permission flag and validate renames with UniqueNameType.StringHierarchyNameType. The object model now exposes a Modify permission and a StringHierarchyName name type, so this code no longer matches it. Hierarchy properties should become editable exactly when the user holds the full Modify permission on a non-built-in hierarchy. Renames should keep the same validation.

Two descriptors in this file compute IsReadOnly the same way. Each returns true for a built-in type, or when the parent's CachedPermission does not contain every bit of DWO.ObjectPermissionAccess.EditDefinition. The rename path calls UniqueNameValidator.IsValid with a 50-character limit and UniqueNameType.StringHierarchyNameType before it sets DisplayName and updates. The related files are moving the same way: Write becomes ObjectPermissionAccess.Modify, CheckedOut becomes CheckedOutByMe, and the name types get new names such as VariableName and ListName. So the fix here is a rename that keeps the same meaning, not new logic. It uses Modify in both IsReadOnly getters and StringHierarchyName in the validator call.

I keep the full-mask test, (flags & Modify) != Modify, because the comment says all bits of the flag must be present. The IsBuiltIn short-circuit and the 50-character limit stay as they are. The comments that still mention EditDefinition probably need rewording too. A test should check three cases: a non-built-in hierarchy whose permission holds only part of the Modify bits is read-only; one that holds Modify is editable; and an invalid name leaves DisplayName unchanged.